The bundled level list still ships two non-standard levels: an avalanche-mode level and a drag-mode greeting level. They should come out of the shipped list, which leaves only mode-0 levels and nine in all. Tests that cover those two modes must keep working by loading the levels through a theon: link from the stubbed levels server.

Today the deep-link test sets up the stub server inline. It walks up from AppContext.BaseDirectory until it finds a "stubs" directory, then points WWW_HOST at a file:// URL for stubs/levels-server. It constructs a Game with a theon: link and then clears the variable. Once the avalanche and drag levels leave the bundle, PlayTests needs the same setup to reach those levels by ID. Copying the walk-up-and-env-var dance into each test would triplicate it. So I'm moving it into a static Game.Linked(levelId) on the Game test helper, which builds the "theon:" link itself. The deep-link test then just calls that. The Game file needs a using System for AppContext and Environment; this test file no longer needs System or System.IO.

WWW_HOST must still be reset right after construction so later tests don't inherit it. The helper keeps that ordering.

The remaining tests shift to match. The level counts in StartTests and RulesTests become 9, and the modes present collapse to {0}. NextAfterTheLastLevelShowsAbout opens level 9. The linked tests wait 3.5 seconds for the download before asserting on the question text.